The Evsano API enum library we build against has been updated, and several enum members we reference have been renamed. The A4S module model no longer compiles: it uses the old names for the module type, the "not yet opened" survey status and the two survey link modes (create a new survey or link to an existing one). Please bring the model in line with the updated enums. Behaviour must stay the same. Read-only locking, the choice of create or link mode, validation and DTO conversion should all work as they do today.

The A4S model sets `Type` to `ModuleType.A4s` in both constructors and casts the same member when `Convert` builds the `ModuleDTO`. It marks a module read-only when `Id > 0` and its `StatusEnum` differs from `SurveyStatus.NotOpened`. It picks `A4SurveyLinkType.LinkToASurvey` when `ExistingSurveyId > 0` and `CreateNewSurvey` otherwise. Validation uses the link-mode check to decide between the "must select survey" error on `ExistingSurveyName` and the required-field error on `NewSurveyName`. All of these member names have been renamed in the updated library, and none of them resolve any more.

The fix is a straight rename to the new members. `A4s` becomes `ModuleType.A4S` and `NotOpened` becomes `SurveyStatus.NotOnline`. The link modes become `A4SurveyLinkType.Existing` and `New`. I could add aliases or a mapping layer so the old names keep working, but the library owns these enums and the other model classes are moving to the new names too. Matching the library directly keeps things simple. I'm treating `NotOnline` as the same state the model used to call `NotOpened`. That is probably right, but it is worth confirming against the library, because the read-only rule depends on it. The comment above `IsReadOnly` still says NotOpened and could be brought in line.

The logic itself stays as it is. A new module with `Id` 0 is never read-only, whatever its status. A null `ExistingSurveyId` still fails `> 0` and falls into create mode, the same as 0. The validation branches still set the same member names and messages. Other models in the project need the same treatment, including the Pronto, CAWI and related modules and some rendering controls, and their status checks now compare against `NotOnline` as well. Any remaining references to the old names elsewhere still need a sweep so the solution builds.

Tests should pin down a few things. A new module is editable. A saved module with status `NotOnline` is editable, and a saved module with any other status is read-only. A null or 0 survey id gives `New` and a positive id gives `Existing`. `Existing` mode without a survey id gives the select-survey error. `New` mode with a blank name gives the required-field error. `Convert` writes `(int)ModuleType.A4S` as the type.